In the function maintenance form, after a save succeeds the form looks like a blank new entry, but saving the next entry overwrites the function that was just saved instead of creating a new one. It should be a real new entry with no leftover id, and the parent-function list should offer every function.

After a successful save, the form shows the message and then calls InitTreeView and initializeAddNew. Neither resets _FunId, and the comment there assumes BtnSaveNew clears it. That does not hold on this path. Rebuilding the tree probably selects a node, and its selection handler may set the id again. So the "new" form still carries the old _FunId and _UpFunId, and the next BtnSave updates that row. initializeAddNew also passes the stale _FunId to GetAllFunctionForDDL with _OrganId, so the parent dropdown is built around the old selection instead of holding every function.

I'll clear _FunId and _UpFunId at the start of initializeAddNew, before the dropdown is filled. That way every caller, and whatever the tree rebuild left selected, ends up with an empty id. Patching a single call site would leave the others open. A test should save over an existing function, then fill in a second name and save again. It should expect "保存成功！" and find both rows in ORG_D1.